When a parameter read fails in the Modbus, Autodetect or Jalmenex resolvers, the log entry does not consistently say which parameter it was. Each resolver should be able to log a parameter's name and id in one uniform shape in front of its extra data, on both info and exception entries, so failed reads can be traced back to a specific parameter.

Right now LogExtensions has LogInfo as a plain static method taking className, methodName, message and data, and exception entries go through LogException. Nothing formats a ParameterModel, so every resolver that wants to name the parameter has to assemble that text itself. The three value resolvers all share the same catch shape: build an error GetParameterValueResult with the default value, then log it. I want that log call to read the same everywhere, with the parameter first as "parameter Name (Id)", then the serialized data.

I'll add two extension methods on ParameterModel, one for info entries and one for exceptions. Both take named values as KeyValuePair<string, object?> so each datum serializes with its label, and they go through the existing FormatDataString via Cast<object>(). The exception variant reuses e.LogException so the "Class.Method -" prefix stays as it is. One private FormatParameter keeps the parameter format in a single place. I'm also making LogInfo an extension on string, which is harmless for existing static calls. The file needs a using for GraphicsUtility.Models.Parameters. A test should check that the parameter's name and id appear before the data in both the info and exception output.